When several threads log at once, the logger sometimes writes the same line twice or loses lines. Occasionally nothing is written until the next message arrives. Near the buffer limit, a line can also overwrite one that has not been written yet. Every pushed line should reach the file exactly once, in order, and be dropped only when the buffer is really full. Two smaller problems: line stamps wrap to 00 after a day of uptime, and when rotation removes log_a the line that triggered it is lost. Both should stop.

Today LoggerPush checks for a full buffer before it takes sem_push, then stamps the line and fills the slot under the lock. Two callers can both see one free slot, both pass the check, and the second one advances buf_next onto buf_first. That overwrites unwritten data and makes a full queue look empty. The check has to move inside the lock, and the early return must release sem_push. I'll compute the timestamp before taking the lock so the critical section stays short.

The duplicate lines come from InitiateWrite. It starts a drain loop whenever sem_write.CurrentCount is nonzero. sem_write only guards a single write, so between two lines of a running drain the count is 1 again. A push from another thread then starts a second WriteLogAsync, and two loops race over LoggerPop and the same indices. That gives lines written twice, and probably lines skipped. What I need is a token that means "a drain loop exists", held for the whole loop and not per line. A separate sem_drain does that. InitiateWrite takes it with Wait(0), so the check and the acquisition are one step. That replaces the current split, where the count is read first and the loop only starts afterward. Reusing sem_write for this would tangle it with the per-write locking, so I'm keeping it separate.

Holding a token opens a lost-wakeup window. Say the loop sees buf_first equal to buf_next and is about to release. A push lands in that moment, fails Wait(0), and returns. Its line then sits in the buffer until some later push. So after releasing sem_drain in a finally, which also frees it if a write throws, the loop checks the indices once more and calls InitiateWrite if anything is pending. Whichever side wins Wait(0) drains the line, and the other side backs off.

The stamp uses the format hh, which is only the hours component of the TimeSpan. After 24 hours of uptime it wraps and the days are lost. I'll print (int)span.TotalHours padded to two digits, followed by the minutes, seconds and milliseconds. One day and two hours then reads 26:00:00.000, and stamps in the first day look exactly as before. The comment gets that example too.

In GetLogPath the rotation branch for log_a is inverted. It returns filePath when DeleteLog succeeds, which the existing comment admits drops the line. The intent is to bail out only when the delete fails, then reset flagFile_Log_A to 0 so the file count computed just below matches what is on disk. The same reset belongs after the earlier delete, where flagFile_Log is cleared once that file is gone. I still need to read the rest of the rotation sequence to confirm the renames that follow expect these counts.

A test should push lines from two threads in lockstep while the logger is writing. It should do this in rounds small enough to stay under the buffer limit, so nothing is dropped legitimately, and then assert that each line appears exactly once in log_a.txt. It is better to wait on file size than to open the file, since on Mono an open handle blocks the logger's append. The size sum assumes a 13-character stamp prefix, which holds while uptime is under 100 hours.